The sync server's UDP beacon goes to the broadcast address 255.255.255.255 by default, so every run and test sends it across the whole network. The beacon should stay on this machine (127.0.0.1) unless the config sets the network's broadcast address.

The BroadcastAddress setting in the settings class carries a DefaultSettingValue of "255.255.255.255". Any config that doesn't override it makes the sync server send its beacon to the full broadcast address. That leaks packets onto the LAN during local runs and tests. The doc comment treats 127.0.0.1 as the exception, chosen for a run or test, but that is the case that should be the default. I'm flipping the default to "127.0.0.1" and rewording the summary so it says the broadcast address is what a config has to opt into. I'm not touching the sending code, because the setting is already the single place the address comes from.

The generated default usually has to match the value in the .settings file and the app config. Those need a look so they don't still say 255.255.255.255 and quietly override this. Deployments that depend on the old default will now need to set BroadcastAddress explicitly. A test should pin that an unconfigured Settings.Default.BroadcastAddress reads "127.0.0.1".